The library-listing helper and the error-fetching helper in the epcLibList code use meaningless local names, `file1` for the accumulated list of library names and `rr` for the error text. This makes the code harder to read and review. The variables should be given descriptive names that say what they hold. Behaviour and return values must stay exactly the same.

The first method creates the Easy-PC COM `Application` and walks libraries with `GetFirstLibraryName` and `GetNextLibraryName`. For each path it appends a slash plus the last path segment to a string that starts as null. It releases the COM object in a finally block. It returns an empty string if nothing was collected, and otherwise strips the leading slash. That accumulator is called `file1`, which suggests one file when it actually holds a slash-joined list of library names. In `geterror`, the string from `GetLastErrorString` is called `rr`, which says nothing at all. I'm renaming them to `names` and `error`. Those names say what the values are and don't clash with anything in scope.

This is a pure rename, so the null start, the null check, the `Substring(1)` trim and the release order all stay as they are. Both variables are locals, so no callers or other files need updating. I'm deliberately not touching the repeated `string` concatenation or the shared static `EasyPcInstance`, even though they invite cleanup. Mixing those in would turn a readability change into a behavioural one. A test, if one exists against a stubbed COM type, should still see the same slash-separated output, `""` when no libraries are returned, and the unchanged error text.